The hidden host objects created by NetAvailabiltyService, RedirectUrlFetcher and SocialController break at runtime. The first time they are accessed, adding the host component fails because a plain MonoBehaviour cannot be instantiated. Coroutines for network checks, redirect fetching and delayed login never run. These hosts need to work.

The lazy `gameObject` getter in NetAvailabiltyService creates a GameObject named "NetAvailabiltyService". It then calls `AddComponent<MonoBehaviour>()`, caches the result in `_gameObject` for starting coroutines and marks it DontDestroyOnLoad. Unity refuses to add the bare MonoBehaviour base class as a component. The call probably fails with a warning and returns null. Because `_gameObject` then stays null, every access retries and fails again, and `StartCoroutine` on it throws. RedirectUrlFetcher and SocialController use the same pattern for their `_host`, so all three have the same bug.

The smallest fix is an empty private nested subclass of MonoBehaviour in each class, and adding that subclass instead. I could write a single shared host type, but separate private classes keep each service self-contained and leave the getters unchanged otherwise. A test should check that the getter returns a non-null component that survives a scene load, and that a coroutine started on it actually advances.